The Android table-list control and several neighbouring controls use bare magic numbers such as -1 and -2 for layout sizes, redundant casts, and misleading names. This makes the layout intent hard to read and invites mistakes when someone edits them. Readers should be able to tell at a glance what each size means, with behaviour unchanged.

In the table list, the header row and each data RowView get `new ViewGroup.LayoutParams(-1, -2)`, and the cells inside a row share `TableRow.LayoutParams(-2,-2)`. These values only mean fill-width and wrap-height because -1 and -2 happen to be the values of `MatchParent` and `WrapContent`. Anyone who doesn't know that mapping has to look it up. The fix is to write the named constants, `ViewGroup.LayoutParams.MatchParent` and `ViewGroup.LayoutParams.WrapContent`. They are the same numbers, so layout results stay identical.

The same cleanup applies elsewhere in the controls. The ScrollView helper's `LinearLayout.LayoutParams(-1, -1)` becomes named constants. Redundant `(int)` casts on `GradientDrawable.SetColor` and on integer height arithmetic are dropped. A duplicated min computation for the corner radius collapses into a single `Math.Min`. The misleading `textViewWidth` and `glossaryView` names are renamed. Every use of `textViewWidth` must be updated together, and any other callers of that property probably need a look. A test only needs to confirm that rows still fill the width and wrap their height, and that cells wrap their content.